The battle tests that add a robot (the heal-and-chase test, the sword/creature test and the mobile death test) depend on random draws. Spawn spots are among them, so the robot sometimes lands on Ana's spot and sometimes apart from her. That makes it a matter of luck whether the chase-and-swing path actually gets exercised. We want these runs to be repeatable: the same draws on every run, with the robot starting apart from Ana. The tests should still hold when it does share her spot.

Today the host runs with whatever state UnityEngine.Random happens to start in, so every test run draws differently. In these BattleJobs tests the robot's spawn position comes from those draws. When it lands on Ana's spot it never chases or swings. The assertions already branch on an `apart` flag computed from At(shows[0], bot) versus At(shows[0], me), so they pass either way, but the interesting path only runs some of the time. The remote-sword creature test in another file has the same trouble: a creature that goes for a robot standing on Ana's spot hits her too.

The fix is to make the host accept a seed argument that initialises Random before the script runs, and to pass it from these tests. I prefer that to forcing a spawn spot for the robot. Forcing a spot would mean a test-only path in game code, while a seed keeps the game logic untouched and makes every draw repeatable. I'm keeping the `apart` branches in the tests. A change elsewhere that shifts the order of draws could still put the robot on Ana's spot, and the comment should say that the tests still state what holds in that case.

In this file I'll pull the seed into a shared Seed array and pass it through options. The mobile test already passes "--mobile", so the seed gets appended next to it. The creature test in the other file passes "--seed=1" directly. Going forward, with seed 1 the tests should reliably see the robot start apart from Ana and exercise the chase-and-swing assertions.